In the HTML report export, giving a text run an explicit font size and then setting its vertical position to normal (not super- or subscript) makes the run lose that font size, so it renders at the inherited size. The size chosen for the run should survive a position change. Only super- and subscript should override it, with the 70% shrink, so exported reports keep their intended sizing.

Today SetFontSize writes the converted size, such as "16.0px" for 12 points, under the "font-size" style key. The vertical-position setter writes that same key: "70%" when hasScripts is true and null otherwise. Passing null for a normal position clears whatever SetFontSize stored, so calling the position setter after the size setter drops the font size. The shared key is intentional, since the script shrink has to replace the absolute size. The trouble is only the null in the non-script branch.

I plan to have SetFontSize also remember its converted string in a _fontSize field, and have the position setter write that value back whenever the position is not a script. A null size still stays null. If the size is set after the position, it overwrites the key as it does now. Calling the two setters in either order should end in the same style when the position is normal. The alternative, skipping the font-size write for non-script positions, would leave a stale "70%" behind when a run goes from superscript back to normal, so I'm not using it. Tests should cover size followed by a normal position (keeps "16.0px"), size followed by superscript (gives "70%"), superscript followed by normal (restores the size), and no size followed by a normal position (key stays null).